When a photo memory names a target object that is not found at startup, the photo mini-game crashes in Update as soon as that memory becomes current. Such a memory should instead go ahead with no camera target, and the game should not throw.

Right now `targetMap` is filled once in Start, and only memories whose target object was found get an entry. Later, in Update, when `currentMemory.TargetDefined` is true the code indexes `targetMap[currentMemory]` directly. A memory whose target was missing has no key, so the indexer throws a KeyNotFoundException every frame that memory is current. The doc comment on `targetMap` even records this throwing behaviour as expected.

I'll use `TryGetValue` and pass the result to `photoCameraManager.SetTarget`. On a miss the out value is null, so the camera gets no target. I won't fall back to the coordinate branch, because that path moves this object to the location and targets it, and a memory defined by a target probably has no meaningful coordinates. Whether `SetTarget` accepts a null transform cleanly still needs a look. The doc comment should be updated to match. A test should set up a memory with `TargetDefined` whose object is absent, make it current, run Update, and check that nothing throws and the target passed on is null.